The insert/update check on a configuration item type's custom notification map tests the notification event against another enum's "Undefined" value. It should reject the configuration item notification event's own "no event" value, so an unset event is caught.

Right now, when the map's `LoadSpan.NotificationEvent.State` is `Dirty`, the check compares `NotificationEvent` against `CustomNotificationEvent.Undefined` and throws `ArgumentOutOfRangeException`. The property is probably typed as `ConfigurationItemNotificationEvent`, not `CustomNotificationEvent`. If so, the comparison either fails to compile or matches the wrong sentinel, and a map saved with no real event slips through.

I'll compare against `ConfigurationItemNotificationEvent.None` and update the comment to match. I won't cast to `CustomNotificationEvent` or compare the underlying integers, because that ties this check to another enum's numbering. The `Dirty` guard, the earlier required-field check and the exception stay as they are.

Tests should cover three cases:
- Assigning `None` on insert or update throws `ArgumentOutOfRangeException` with the same parameter name.
- Assigning a real event passes this check.
- An event whose span is not `Dirty` is not judged by this check.

Other enum and namespace references across the project are moving at the same time, so the build as a whole still needs a look.